A single TxManager that throws from RunCycle currently kills the shared worker thread, so every other manager queued on that thread stops being serviced. One bad cycle should be logged as an error and the thread should keep processing the remaining managers.

The worker loop pulls TxManager items from queue.GetConsumingEnumerable() inside an infinite while loop, asserts each item is non-null, and calls RunCycle on it. All managers share this one thread. The only exception handling is the outer try around the whole loop, so any exception from any RunCycle escapes both loops and ends the thread. The existing comment says so directly: one failure stops the thread for all managers. That coupling is the problem. A fault in one manager should not starve the others.

I am wrapping just the RunCycle call in its own try/catch, catching Exception and reporting it through trace.TraceEvent at TraceEventType.Error with the exception text. That keeps the consuming enumeration alive. I am not moving the outer try, because it probably still matters for shutdown or for failures in the queue itself, and that needs a look. I am leaving the null assert outside the new catch. I am updating the comment to describe the new behaviour. A test should queue a throwing manager followed by a healthy one, then check that the healthy one still runs and that an error trace is written.